Power-ups are missing from the test stage during play. Riding into a pickup on the track does nothing: it stays visible, no collect effect plays, no notice appears, and neither the magnet nor nitro starts. Tapping the in-game Armour or Sonic buttons does nothing either. Tests have to build the shield, the magnet and the collect effect by hand, so each piece works alone and nothing covers the game path from pickup or button to effect and notice. The stage should come with these pieces already wired in, switched off, so a full power-up run can be tested from start to finish.

The Stage class builds the scene that the tests run against. Today it makes the UICentralisedProcessor as a local in its constructor, so tests cannot reach it afterwards. It creates no shield, sonic, magnet or collect effect at all. The bike's BikeController is never given the camera, so nitro has no follower to push into FollowerState.UsingNitro. The TriggerCatcher is never given a CollectEffect. The power-up tests get around this by making a Shield, a Magnet and a CollectEffect themselves, in ad hoc ways that the game never uses.

The game side is gaining the behaviour. TriggerCatcher will hide a CPowerUp pickup, play its m_collectEffect, notify the in-game UI and call BikeController.StartPowerUp. That method toggles m_magnet and m_usingNitro and drives m_bikeFollower. UICentralisedProcessor will switch m_shield and m_sonic on from the Armour and Sonic buttons. Every one of those references is null unless the stage fills it in, so the stage has to own these objects. I will promote ucp to a field and add a collect field, so tests can reach them.

I am building the shield and magnet the same way the tests do now: Box colliders of sizes 2 and 10, the magnet tagged Tags.c_magnet and placed under the bike. The difference is that I create them with Off, because the game code assumes they start inactive and only SetActive(true) turns them on. Sonic gets a bare inactive object, since nothing checks more than whether it is active. The collect effect needs an Animation with a "Collect" clip set as both the default clip and a named clip. It stays a child of the bike with m_bikeTransform set, so that on OnAnimFinished it returns under the bike. TriggerCatcher finds UICentralisedProcessor by its object name in Start, so that name must stay exactly as it is. The tests will now use these stage objects instead of their own.

A test should drive the bike through a nitro pickup and then a magnet pickup. It should check that each pickup hides, the notice text changes, and the effect detaches and plays ahead of the bike. It should check that m_usingNitro and the camera state change, then that the effect goes back under the bike when its clip ends. It should then tap Armour and check that the shield comes on. Shortening m_powerUpDuration on both controllers lets the test see each power-up expire without a long run.